Closing a DWG sheet, or letting its drawing database be destroyed, throws if the static sheet registry has already been torn down by DwgSheet.Terminate. This happens during shutdown, and in tests that terminate before closing. Closing should work whether or not the registry exists. A closed sheet should also stop reacting to later destruction of its database. Separately, counting the views stored in the view-list Xrecord leaves a temporary buffer undisposed, and it should be released.

Right now Close(commit) saves if asked, disposes m_dwg2dDb only when m_dwg2dWasOpen is false, and then calls s_dwgSheets.Remove(this) with no check. The databaseToBeDestroyed handler makes the same unguarded call. Once Terminate has run, s_dwgSheets is probably null, so both paths throw a NullReferenceException. There is a second problem. The sheet subscribes to the database's DatabaseToBeDestroyed event and never unsubscribes in Close. If the database was already open and outlives the sheet, destroying it later calls back into a closed sheet and touches the registry again. A null check alone would hide the exception but leave that stale handler in place. So in Close I also detach the handler before the possible dispose, while m_dwg2dDb is still non-null. Both registry removals get the null-conditional form. Remove on a sheet that is not in the registry is harmless either way.

In the view-count code, viewListRec.Data is read twice, and each read probably yields a fresh ResultBuffer that nobody disposes. I read it once into a local, take AsArray from it, and dispose it after computing numViews.

The test should call Terminate, then close a loaded sheet and dispose another database, and expect no exception. It should also check that the loaded database ends up disposed, and restore the registry in a finally block so later tests are unaffected.